Several of our test tools behave differently from what they should, and the tests accept it. Chords on C, X and V void the input; they should count as the first held key, in C, X, V order. The leaderboard tool posts every score to the test board whatever name it is given; it should use the named board and log an error when that board cannot be found. Custom tracks must get index 0 even when an empty folder is listed first. Preview clips must be released after playing. The puppet's bell must stop moving once the scene is reloaded.

TESTinputfixes checks C, X and V each frame and counts the held keys. When a second key is down it sets input_valid to 9999 and breaks, so a C+X chord stores 9999 in last_input_hash. The wanted rule is that the first held key in that order wins. The smallest fix is to keep the break but stop overwriting input_valid, and to update the header comment to match. A direct switch from one key to another should still be stored as 9999 for one frame, so the later part of the test stays as it is. I'm renaming the test to inputFixCountsAChordAsItsFirstTootKeyAndVoidsSwitches and changing the expectation after "hold X" to KeyCode.C.

The leaderboard test currently sets warmup, then sets a_custom_chart, and expects "A previous score was better". That only holds if both names reach the same board, so it passes because the tool ignores the name. Once the tool respects the name, the "previous score was better" check has to submit warmup again with a lower score. A third call with a_custom_chart should then log "Error finding a_custom_chart leaderboard". That exact text has to come from the tool, which still needs checking, and the test gets the new name leaderboardToolUploadsToTheNamedBoardAndLogsTheRank.

For external tracks, the loader probably counts every folder when it assigns trackindex, including folders with no chart. A folder called NoChart only exposes this if it happens to enumerate before MyChart, and the order Directory.GetDirectories returns is not something I want to rely on. So the test keeps creating NoChart0, NoChart1 and so on until the first listed directory is no longer MyChart. That guarantees an empty folder comes first. The test then checks that track.trackindex is 0, which means indices should only advance for folders that actually load. One edge case: the loop assumes the customtracks folder holds only what the test creates. The existing "1 tracks total" check already depends on that.

In the clip player test, the preview clip is set back to null after it finishes. That does not prove it was freed. I'm keeping a reference to the clip while it plays, and after it ends I'm checking played == null. That uses Unity's overloaded equality, so it is true only if the clip object was destroyed and not just dropped. If the player only clears the field, the fix is to destroy the clip when playback ends, before starting the next one.

For the puppet, the test already adds the pieces and waits 12 seconds without asserting anything. I'm going to fetch the p_bbone transform from puppetcontroller_mk22, reload playtest, record the bell's localRotation, wait a second, and require it to be unchanged. Probably a coroutine or tween keeps rotating the bell after its scene goes away. Whatever is animating it needs to stop when the scene changes. How the engine treats transforms from an unloaded scene still needs a look, because the assertion depends on still being able to read that rotation.

Elsewhere, the gameplay tests gain a round trip through gameplay_switch, checking that the two pause buttons restart that scene and return to levelselect. Other files also change. Across all of these, the tests should fix the exact values: last_input_hash, the two log messages, trackindex 0, the destroyed clip, and the unchanged bell rotation.